When reading function blocks from the external tool fails, the import shows an error but then carries on. It saves an empty or partial function list and reprocesses the children. The same happens when the SCL file cannot be created: the error box says the operation was canceled, but the code keeps going. It saves a null document and runs the import tool on a file that may not exist. Both failures should really stop the import and leave the stored data untouched. The tool process should also be released after it exits.

Right now the catch block around the function-block collection shows the error in a MessageBox and falls through. Its own comment says whatever was collected, possibly nothing, is still saved and processed, so one failed read can wipe out the stored function list and the children. The catch around sclFileGenerator.CreateSCLFile is worse. It tells the user the operation was canceled, yet importDocument stays null, the save then fails silently, and the tool is pointed at a file that may not be there. The fix is to return from both catch blocks once the error is shown. I prefer that to null checks further down, which would spread the failure handling around and still leave the message and the behaviour out of step. The error text already matches a cancel. The comments above the two catches need rewording to describe the early exit.

One edge case is the temp folder. The early return after the SCL failure happens before the try/finally that deletes it, so the folder is left behind there, just as it already is when no tool is found or the list is empty. I'll add that case to the finally comment. Separately, arProcess is never released after WaitForExit, so I'll call Close on it. A test should force each of the two failures and check that the stored function list and children stay unchanged and that the import tool is never started.